Removing an entity from the tutorial, or clearing all tutorial entities, crashes with a null reference when the entity has no TweenController. The brightness-effect cleanup should be skipped for such entities, so that tutorial teardown finishes cleanly for every entity.

In both the single-entity removal path and the clear-all path, after the entity's HSB object is taken out of myObjects and pulled off the tutorial window's dispatcher pump, the code calls GetComponent<TweenController>(TweenController.index) and immediately calls destroyTween(str_tutorial_brightness_effect) on the result. Some entities probably never get a TweenController, for example when the brightness tween was never started or the component was already removed. For those the lookup returns null and the chained call throws. In the clear-all loop that also stops the loop before myEntities.Clear() is reached.

I'll fetch the controller into a local variable and call destroyTween only when it is non-null. I'm not adding the controller up front, because the only goal is to tear down a tween that may exist. The removal bookkeeping around the call stays the same. A test should remove and clear entities that lack a TweenController and expect no exception. It should also confirm that entities which do have one still get the brightness tween destroyed.